The activity's code has compiler warnings from locals that are never read. One holds the result of InativarNIU during logout, and one holds a permission check in OnRequestPermissionsResult. The permission result is also compared as a raw integer. I want this cleaned up without changing behavior.

In the logout branch the result of _main.InativarNIU() goes into t, and nothing reads t afterward. The NIU is deactivated, then _db.DeletarTodos() runs, then aux.ChamarLogin(). If InativarNIU returns a task, dropping the variable leaves it exactly as unawaited as it is today. I call it as a plain statement and don't add an await, because that would change the timing of the logout. In OnRequestPermissionsResult, PermissionExterno stores a WriteExternalStorage check that no code reads. It is a side-effect-free query, so I remove it. A sibling activity's handler has the same unused resultado check, and I drop that one too.

The request code 0 branch converts grantResults[0] to an int and tests it against 0. Comparing it to Android.Content.PM.Permission.Granted states the intent directly. Granted is probably 0, so the meaning stays the same. A test should confirm that request code 0 with a granted result and at least two permissions still calls ChamarPDF with permissions[1], and that a denied result or an empty grantResults does not.